When a column profile load is replaced by a newer one, the older load's cleanup clears the wait cursor while the newer load is still computing. The busy cursor should stay up until the latest load finishes, so users can tell work is still in progress.

Right now each load sets Mouse.OverrideCursor to the wait cursor, creates a new CancellationTokenSource inside the try, stores it in LoadCancellationTokenSource, and resets the cursor to null in finally whatever the outcome. When a newer load cancels an older one, the older load's await throws OperationCanceledException, the catch swallows it, and its finally clears the cursor. The newer load is still computing at that point, so the cursor goes back to the arrow too early.

I'll create the source before the try, so finally can reach it. Finally then clears the cursor only when LoadCancellationTokenSource still refers to that same instance, meaning no newer load has taken it over. A counter or a separate flag would also work, but the source field already identifies the current load. The same ownership check is needed in the sibling views that share this pattern. A test should start two loads back to back, cancel the first, and check that the cursor stays the wait cursor until the second load completes.